The routines that list window handles for the open bar instances give wrong results when several instances live in one browser frame. They report the shared main window rather than each bar's own parent window, so instances cannot be told apart or matched correctly. Each bar should be identified by its parent window instead.

Both loops walk every module's Bars and read each ADXIEBar's MainWindowHandle. The first loop adds that handle for every live bar. The second keeps only bars whose MainWindowHandle equals this bar's own. Since the main window is probably the top-level browser frame, bars in different tabs or panes of one frame report the same value. The first list then fills with duplicates, and the second filter matches bars that are not really siblings of this one.

I will use hwndParent in both places, in the Add calls and in the Equals comparison, so collection and matching rely on the same per-bar value. Changing only one of them would compare unrelated handles. The nearby comment still says "main window" and probably needs rewording. Bars whose BarObj is null remain skipped. A test should open two bar instances under one frame and check that the first list holds two distinct handles and the second filter returns only instances with this bar's parent.